In our timeline clip assets, CreatePlayable stores the new behaviour instance in a local named `playable`. That is misleading: the method returns a Playable and the local is a PlayableBehaviour. The dialog clip and its sibling clips should name it for what it is, with no change in behaviour.

Today the dialog clip's CreatePlayable creates a DialogPlayableBehaviour and keeps it in a local called `playable`. It resolves dialogController, avatar and dialog through graph.GetResolver(), copies text, and hands the object to ScriptPlayable<DialogPlayableBehaviour>.Create. The method's return type is Playable and the method itself is named CreatePlayable, so a local also called `playable` that holds the behaviour blurs the line between the template behaviour and the Playable that wraps it. I'm renaming the local to `behaviour`.

The moving text, draw spline, moving dots and Spine clips follow the same pattern, so I'm renaming the local in each of them too and keeping them consistent. Their existing comments stay as they are. This is a local rename only: the fields assigned, the resolve calls and the Create call keep the same order and values. No test is needed beyond confirming everything still compiles and each clip still plays as before.